Positions in the field often arrive as raw world points, for example from a tap or from a path finder's waypoints. Callers need a single call that moves such a point to its cell's world position. They also need to be told when the point lies outside the field.

GFieldController can already convert between world and field positions. WorldPositionToFieldPosition gives the height and width indices and reports whether the point falls inside. FieldPositionToWorldPosition maps indices back to a world point. Any caller that wants a point snapped to its cell has to chain the two and handle failure itself. Path code and item placement probably each do this, which invites small differences. I'll wrap the two calls in NormalizePoint, which returns a bool and has an out Vector3, in the same style as the existing converters. That keeps it consistent, and callers can branch on the result.

The edge case is a point outside the field. I set point to pos before converting, so the caller always gets a usable value and false. Because the && short-circuits, the second conversion never runs after the first fails, and point keeps the unchanged input. If the reverse conversion fails, its own out value stands. I'm not sure what FieldPositionToWorldPosition writes when it fails, so that needs a look. Tests should check three things: a point inside a cell snaps to that cell's world position, a point already at a cell position stays where it is, and an outside point comes back unchanged with false.